Medication code keeps hand-written copies of types that the RX service already defines, such as MED_LookupContainer and the drug container classes. Callers are unsure which type they hold, and helpers like the main-NDC lookup live only on the local copies. The service's own types should be the single definitions and carry that helper behaviour, including duplicate detection for drug monograph results.

The generated service-reference classes PharmacyRequestMinimum and DrugInfoMonoGraphText are declared as plain public classes, so nothing can be added to them from a second file. Editing the generated file directly would probably be lost the next time the reference is updated. Making both classes partial lets a companion file in the same namespace add members. DrugInfoMonoGraphText gets IEquatable there, comparing only FBGCN_SEQNO. PharmacyRequestMinimum is made partial too, so it can be extended the same way. The generated members stay as they are, since only the class modifier changes. The modifier probably needs re-checking whenever the reference is regenerated.

As the local containers go, call sites that named PharmacyRequestMinimum or DoctorContactInfo unqualified are switched to RXServiceReference.*, probably to avoid resolving to a different type of the same name. The main-NDC helper moves to the service type's NDCCodes, which is read through Count instead of Length. Tests should check that NDCCodeMain returns the first code and returns an empty string for a null or empty list. They should also check that List.Contains finds a DrugInfoMonoGraphText with the same FBGCN_SEQNO even when the name differs. GetHashCode is not overridden, so a hash-based Distinct check would not dedupe; I should test Contains rather than rely on Distinct.